When saving in this window fails, the wait dialog stays open forever and the error escapes the click handler. That can take down the whole app or leave the window stuck. It should work like this instead: show the error to the user, close the wait dialog, and keep the window open so they can retry. The folder-picker dialog should also be disposed after use.

Today btnSaveClick opens DialogHostWait, awaits Save(), and only catches AggregateException. Each branch of its loop shows a message box and then rethrows the inner exception. The rethrow happens before DialogHostWait.IsOpen is set back to false, so the wait dialog never closes, and the exception leaves an async void handler, which probably crashes the program. There is also a gap in the catch: awaiting a task hands back Save's own exception rather than an AggregateException, so most failures are probably not caught at all. I'll catch Exception instead. If it happens to be an AggregateException, I flatten it; otherwise I treat the exception as a one-item array, so the same CannotStartBrowserException check still applies. I'll replace each throw with break so that only the first error is reported and execution falls through to closing the dialog. sc stays false, so the window should stay open.

In btnBrowseClick, CommonOpenFileDialog should be a using declaration, matching the other windows. A test should check three things: a plain exception from Save shows "Unknown Error", a CannotStartBrowserException shows the VC++ message, and in both cases the wait dialog is closed afterwards.